When the schema for the serial-number screens BBSALE, BBITEM and BBSTOCK is built, each column name should appear only once in the table. Today nothing checks this. A duplicate name would break every table built from that screen's definition, so it needs a test that catches it.

TableSchemaApp.AddColumns reads a screen's definition and adds columns to an rrTable. The neighbouring test already checks that every column naming an option list points to a list that exists. Nothing checks that column names are unique within a screen. The serial screens probably share fields, or pull them from more than one source, so the same name could be added twice. That would likely cause a failure or an ambiguous column later, when the table is used.

I want a small theory over the three serial screens. It builds an rrTable called "Serial" keyed on "ID", runs AddColumns on it with the shared session, and asserts that the column count equals the count of distinct names. Comparing counts is simpler than listing the duplicates, and the theory runs it once for each of the three screens. Whether the names should be compared without regard to letter case still needs a look. This check compares them exactly.